When the tool runs as a 64-bit process, pointer members and pointer values in the engine's data are sized at the host's pointer width, not the engine's 4-byte pointers. Pointer sizes should always be 4 bytes (32 bits), whatever the host bitness, so sizes match the engine.

Right now, when a SymbolData has a nonzero IndirLevel_, the bit-size routine returns 8 * sizeof(void*), and the storage branch sets storage to sizeof(void*) bytes. Both follow the bitness of the process running the tool. Its comment also gets the arithmetic wrong. The engine's pointers are 4 bytes, so in a 32-bit host the result happens to be right, but in a 64-bit host every pointer is counted as 8 bytes. That probably throws off struct sizes and the offsets of any fields after a pointer. The helper elsewhere that converts Ti_.GetElementStorage bits to bytes makes the same mistake past one level of indirection.

I could try to read a pointer width from the debugged program. But the engine's pointer size is fixed, so I hard-code 32 bits in the size routine and 4 bytes in the storage branch, with comments that say why. I also change the indirLevel > 1 path of that helper to return 4. The non-pointer paths, bitfields and plain value types, I leave as they are. Any other remaining uses of sizeof(void*) for target-side sizes still need a look. A test should run as a 64-bit process and check three things: a pointer member reports 32 bits and 4 bytes of storage, double-indirect pointers give 4 bytes, and fields following a pointer land at the expected offsets.